Adding Microsoft-account sign-in under the social namespace stops the review code from compiling. Its references to the Microsoft.Extensions.Logging log levels no longer resolve there. Launch tracking must build and log exactly as before, alongside the new Microsoft-account support.

TrackApplicationLaunched checks `this.Log().IsEnabled(...)` against `Microsoft.Extensions.Logging.LogLevel.Debug` and `.Information` before logging. It builds the message only when that level is on. The code sits in Fenmerix.Social.Review, so C# name lookup walks outward through Fenmerix.Social first. A `Microsoft` namespace nested there now wins over the top-level one, and `Microsoft.Extensions` is not found.

I could rename the new namespace, but Microsoft is the natural name for that provider. A using alias would also work, but prefixing the two references with `global::` is the smallest fix and keeps both checks inline. The levels and messages stay the same. Other code in Fenmerix.Social namespaces that names Microsoft.* the same way probably breaks too and still needs a look. A test should show the project compiles, and that the debug message appears only when Debug is enabled.